The enterprise-splits validation reports failures with error codes from an older project-specific enum. Sibling entity classes are each moving off their own enums onto one shared message catalogue. Until this class does the same, a bad GUID, a missing or unknown account or enterprise, an account of the wrong type or not postable, an out-of-range percent, or deleting a split that doesn't exist all surface under codes that callers and message lookups don't share with the other entities.

Please report these failures through the shared catalogue. Every check must accept and reject exactly what it does today.

Today `IsValidForInsertUpdateGen` walks the fields in a fixed order. RowID may be empty, but otherwise it must equal `glbConstants.cintGUIDLength`. AccountID and EnterpriseID are both required. A wrong length fails as `ErrorInvalidGUID2`, an empty value fails as `ErrorForeignKeyRequired`, and a missing referenced row fails as `ErrorForeignKeyNotFound`. The account must also have a type code found within "EIJ", or it fails as `ErrorAccountInvalid`. It must be postable, or it fails as `ErrorAccountNotPostable`. Percent outside `mcdecPercentMinValue`..`mcdecPercentMaxValue` fails as `ErrorValueOutofRange`, and the min and max are passed along as message arguments. The delete check fails as `ErrorNoRowToDelete` when `prvGXEnterpriseSplits.Exists` returns False for the account/enterprise pair.

None of that logic is wrong. The problem is only which vocabulary the codes come from. All of them are members of `glbErrorEnum`. The sibling classes have the same problem with their own enums: `mgrDbCommon.genmErrorCodes`, `glbErrorCode`, `AEERR_CODE`. Those classes are now switching to `utlMsgBase.DatagenNew`, so this class should switch with them. That way the same kind of failure carries the same code no matter which entity raised it.

I'll map each code onto the meaning the siblings already use:
- GUID length maps to `GuidValueInvalid`.
- Empty required key maps to `ForeignKeyRequired`.
- Missing parent maps to `ForeignRecordMissing`.
- Bad type code maps to `AccountWrongTypeCode`.
- Not postable maps to `AccountWrongClassCode`. That name is less obvious than the others, but it is what the other account checks use for the postable test, so I'll follow it rather than invent another code.
- Percent range maps to `NumericValueInvalid`.
- The delete case maps to `RecordToDeleteDoesNotExist`.

I'm not reaching for a per-class adapter or a translation table from the old enum. Calling the catalogue directly at each `glbError.SetError` site is what the other classes do, and it keeps the generated pattern uniform.

The edge cases must all keep their current outcomes. The order of checks stays as it is, so a wrong-length AccountID is still reported as a GUID problem and is never looked up. The "EIJ" test still uses `InStr` exactly as now. The percent comparison, and the rounding behaviour its comment describes, are untouched. The percent error must keep passing the min and max strings, because the new message probably formats them. The field enum values and field-name strings passed to `SetError` stay the same, so anything keyed on the field keeps working. One comment above the AccountID check still mentions `ErrorForeignKeyRequired` by name. That needs a look, since it will describe a code this method no longer raises.

Beyond this class, I need to check whether `glbErrorEnum` is still referenced elsewhere before anyone considers retiring it. I also need to confirm that `utlMsgBase.DatagenNew` actually defines every member I'm using. Callers or tests that compare against the old enum values will need updating, and message resources keyed on the old codes should be checked too.

Tests should drive each failure path and assert both the catalogue code and the field recorded:
- a short RowID
- an empty, a malformed, and an unknown AccountID
- an account whose type code is outside "EIJ"
- a non-postable account
- the matching EnterpriseID cases
- a percent just outside each bound, with the min/max arguments still present
- the delete check against a nonexistent pair

A passing case should still return True with no error set.